The local result flag in Remove(CItem) has an unclear name, D_Remove, that does not say what it holds. That makes the method harder to read than it should be. Rename it to a descriptive Spanish name that says whether an item was removed, consistent with the surrounding Spanish identifiers, without changing any behaviour.

Remove(CItem) walks m_ArrayItems. It nulls every slot whose Texto and Valor match the given item, and sets a local boolean to true when that happens. Afterwards it compacts and resizes the array with CopyArray and returns that boolean. The flag is called D_Remove, and it is unclear what that name is meant to say. The rest of the class uses Spanish names like Texto and Valor, so I'm renaming the flag to eliminado, which plainly means "removed".

This is a pure rename of a local variable. It touches the declaration, the assignment inside the match branch, and the return, and nothing outside the method sees it. The comparison logic, the catch block, the compaction and the return value all stay the same. The public signature doesn't change either, so callers are unaffected. Existing tests should pass unchanged. It is still worth confirming that Remove returns true when a matching item exists and false when none does or when m_ArrayItems is null.